The four bone-index/weight pairs of a PMX vertex are listed out by hand in two places: the vertex skinning loop and the routine that picks BDEF1, BDEF2 or BDEF4 when writing weights. If one copy is edited and the other is not, skinning and the written weight type can silently disagree. The pairing should be defined once, with no change in output.

Right now the skinning loop over `Vertex[i].BoneWeight` builds an inline array of (index, weight) tuples from bone0..bone3 and weight0..weight3. It skips entries whose index is -1 or whose weight is 0, and accumulates `mat[b] * weight`. `WriteWeight` builds the identical array again, filters with the same condition through LINQ's Where, and counts the survivors to choose the BDEF form. The duplication is the only problem. A typo in one copy, say bone2 paired with weight3, would skew only one path.

I'll add a small private static helper that takes a `PmxBoneWeight` and returns the four tuples as an array. Both call sites use it. The filter predicate stays at each site, because the skinning loop uses `continue` and `WriteWeight` needs a materialized array to check its length. Moving the filter into the helper is tempting, but the two sites would still each need their own shape of result. Returning an array keeps order identical to today, and `Item1`/`Item2` and the deconstruction in the foreach are positional, so they keep working. A test should pin down that skinned positions and the written BDEF type and weights are byte-identical to before, including vertices with -1 indices or zero weights.